The IL events for EntityStates.ParentEgg.Hatch (OnEnter, PlayDeathAnimation, PlayDeathSound, DoHatch, OnHatchlingSpawned and the constructor) register their ILContext.Manipulator through HookEndpointManager with the matching On.EntityStates.ParentEgg.Hatch hook delegate as a type argument. So the IL side depends on the On hook delegate types existing and matching. Where an On delegate is missing, as with WaitForStick's FixedUpdate elsewhere, the IL event cannot be written at all. IL events should only need the target method and the manipulator, with no reference to On types, and they should behave the same for callers.

Each IL event on Hatch looks up its target method by reflection on every add and remove. The add accessor passes the result to HookEndpointManager.Modify and the remove accessor passes it to Unmodify. Both calls carry a generic argument naming the On hook delegate for that member, such as hook_OnEnter, hook_PlayDeathAnimation, hook_OnHatchlingSpawned or hook_ctor. The value handed over is an ILContext.Manipulator, not an On hook. So the type argument says nothing about the manipulator. It only ties this IL class to the On class for the same state.

That tie is the problem. The IL events cannot compile unless the On namespace has a delegate of exactly that name for each member. One case elsewhere is WaitForStick's FixedUpdate: it has no On hook_FixedUpdate delegate, yet an IL manipulator for it is still reasonable. The non-generic Modify and Unmodify overloads take just the MethodBase and the delegate. That is everything an IL edit needs. I'll switch every accessor on Hatch to those overloads, which removes the dependency on On.EntityStates.ParentEgg.Hatch from this class.

I considered keeping the generic form and making sure every On delegate exists. That keeps two generated surfaces in lockstep for no gain, because the IL path never uses the hook delegate's signature. I also thought about caching the MethodInfo lookups in static fields. The existing comment notes that nothing is cached, but caching is a separate concern from this change. I'll leave the reflection calls exactly as they are: the same binding flags, the same empty Type array for the parameterless members, typeof(float) for PlayDeathAnimation, SpawnCard.SpawnResult for OnHatchlingSpawned, and GetConstructor for ctor. That way add and remove keep resolving the same MethodBase as before.

The edge cases stay what they were. If GetMethod finds no match for the given signature it returns null, and the manager gets no valid target. Dropping the type argument doesn't change that. Unmodify still only undoes a manipulator when given the same delegate instance that was added, so the comment about keeping a reference stays accurate. Removal performs the same lookup, so add and remove stay symmetric. The RoR2 using directive is still needed for SpawnCard.SpawnResult.

This is part of a wider sweep over the IL hook classes. The Engi MineDeployer, Toolbot and other IL classes take the same conversion. The MineDeployer FixedUpdate summary, which claimed the type argument tied it to the On FixedUpdate slot, needs rewording, because that slot does not exist. The VagrantNovaItem IL ReadyState class is going away in that sweep. I should look over each remaining IL class for any leftover generic Modify or Unmodify calls, and check whether any documentation comments still describe the type argument as meaningful.

A test should add and then remove a manipulator on each of the six Hatch members. It should confirm that the manipulator runs against the right method body, including the float overload of PlayDeathAnimation and the SpawnResult overload of OnHatchlingSpawned. After removal with the same instance, the method should be back to unmodified. A second check should show that removing with a different delegate instance leaves the edit in place. A build-level check that the IL classes compile without referencing On hook delegate types would guard against the coupling coming back.